On the medical request upload screen, a patient can press "Enviar" before all four documents are chosen: the request, the health plan card, and the front and back of the personal ID. The send goes out anyway and fails or misbehaves. The screen should refuse to send and tell the patient to choose all four documents first.

Right now the btEnviar click handler calls EnviarRequisicao with Requisicao, CarteiraPlano, DocPessoalFrente and DocPessoalVerso, and it does this whatever their state. Each of these is only filled when the patient picks a file through the matching Escolher button. If any pick is skipped, the value is still null and gets passed along. As I read PacienteAPI.SalvarRequisicaoMedica, it needs all four files, so a partial send probably ends in an unclear server or serialization error rather than a useful message.

The simplest fix is a guard at the top of the handler. If any of the four is null, show an Alert ("Atenção", "Escolha os quatro documentos antes de enviar.") and return before any request is made. I check the file data and not the name or MIME fields, because the data is what actually gets sent. I'm keeping it inside the existing SingleClick wrapper and not disabling the button, which would need state tracking across four pickers. A test should show that with one document missing, the alert appears and no upload happens, and that with all four chosen, the send goes ahead.